When a toggle that uses the scale animation is not interactable, moving the pointer over it or away from it still changes its scale. This undoes the scale it should hold while disabled. A disabled toggle should keep its disabled scale no matter where the pointer goes.

Right now `PointerEnter` sets `scaleHighlighted` whenever `toggle.isOn` is false, and `PointerExit` sets `scaleDefault` under the same condition. Neither handler looks at whether the toggle is interactable. The component probably applies a separate disabled scale elsewhere when the toggle stops being interactable. A hover enter or exit then overwrites that scale, because these handlers only know about the on/off state. The simplest fix is to add `toggle.interactable` to the guard in both handlers, the same way `isOn` already guards them, and to update the comment. Both handlers need the check: if only enter were guarded, exit would still reset a disabled toggle to `scaleDefault`.

One edge case needs a look. If the toggle becomes interactable again while the pointer is already over it, nothing restores the hover scale until the next enter. Whatever code handles interactable changes should set the correct scale at that point. A test should cover two things: on a non-interactable, off toggle, enter and exit leave the scale unchanged; on an interactable, off toggle, hover still switches between highlighted and default.